When the popup for a newly obtained character appears, its rank stars are not tied to anything. The popup gets an array of five empty slots, so it has no star images to show or hide. Separately, the echelon label's three sprite slots are set only when one particular scene happens to load that prefab first, so the label can come up without them elsewhere. Both prefabs should be set up the same way whenever and wherever the game loads them, with the popup's five stars pointing at its real star images.

Right now the GetNewGun registration adds CommonGetNewGunController and gives spriteStar a new Image[5] with nothing in it. Any code that sets a star's sprite or active state probably hits nulls. The TeamLabel setup sits inside one scene's construction, behind a Prefab<CommonTeamLabelController> lookup and a First check. That ties it to load order instead of to the prefab itself. I want both in the shared prefab registrations next to IconTemplate and the factory equip item, registered through EngineHost.RegisterPrefab. Then each copy is configured whenever the game loads it. The old GetNewGun registration and the scene-local TeamLabel block go away so nothing sets them twice or differently.

To fill the stars I need each part's Image, not its GameObject. I'm adding a small generic Part<T> that returns the component at a path. The existing layout mechanism is meant to create a missing part and add T to it. The mission selection setup repeats the same "add component at path" pattern through MissionAdd, so it can switch to Part<T> too and use the same path-based lookups instead of raw transform.Find calls. I'm also adding Parts for the numbered Name1..NameN pattern. The factory item's six Rank objects can use it, then be deactivated in a plain loop. That keeps the old behaviour of all six starting inactive.

A test should check that a loaded GetNewGun has five non-null star Images, in order from Star1 to Star5. It should check that TeamLabel has a three-slot arrSprite no matter which scene loads first. It should also check that the factory item still has six inactive rank objects.